When the monthly premiums for a quote lack one of the coverages RC, E, F, G or Y, building the premium values fails partway through and none of the later premiums get filled. A missing coverage should not break the whole block. It should yield an empty or zero premium for that coverage only, and every coverage that is present should still be formatted and returned normally.

Right now each of PrimaRC, PrimaE, PrimaF, PrimaG and PrimaY is built by filtering primasMensuales on Cobertura, calling FirstOrDefault(), and then reading .Primas on the result. When no element matches, FirstOrDefault() returns null and the property access throws a NullReferenceException. Control then jumps out of the try block, so every premium after the failing one is skipped. I still need to look at what the catch does, but either way one absent coverage wrecks the rest. The fix is to project to Primas before taking the first item, using Select(t => t.Primas).FirstOrDefault(). That way the default value comes from the premium's own type, and nothing is dereferenced on a missing row. I prefer this over adding an explicit null check after each lookup or using the null-conditional operator, because it keeps each of the five lines a single uniform expression and doesn't change the type handed to String.Format.

The result for a missing coverage depends on the type of Primas. If it is probably a non-nullable numeric type, the value becomes 0 and formats as "0.00". If it is a reference or nullable type, null goes to String.Format and produces an empty string. I should confirm which case applies and whether callers can tell "absent" apart from "zero". A test should feed primasMensuales with one or more coverages missing and check three things: no exception is thrown, each present coverage keeps its "#,##0.00" formatting, and each missing one gets the default output.